The link-relatives dialog no longer lines up with the relation table it builds on. The table's constructor no longer accepts the per-dialog family option the dialog passes, and a row's selected kind is now a choice item holding its kind rather than a bare kind. The dialog needs to build and behave as before. When every chosen relative is a child, the confirmation text should still describe the person as the parent of those children.

The constructor builds `RelationTable` with an extra `assemblesFamily: !choosesPerson` argument. The add-person dialog is also dropping its `kindRequired: true` argument, so the table probably no longer takes these per-caller switches, and I drop the argument here. The description code already reads `relatives[0].SelectedKind!.Value` for the single-relative case, so `SelectedKind` is a wrapper whose `Value` is the `RelationKind`. Yet the all-children check compares `r.SelectedKind == RelationKind.Child` directly. That compares the wrapper with an enum, which is probably a type error or never true, so the parent phrasing through `QuickActions.ParentKind` would never be chosen. I compare `SelectedKind?.Value` instead. The null-conditional keeps rows without a kind safe, although the earlier filter on `SelectedKind is not null` already removes them. In `AddNew` I pass `Close(false)` positionally, which still closes the dialog without success after setting `AddNewInstead`. I still need to check that `Close`'s parameter name matches what the call used before.

I keep the table reading facts lazily through `() => _facts`. A test should pin down the description. With two rows both chosen as Child, it should give the parent phrasing with the joined names. With one non-child row, it should give the kind-based phrasing. With two or more mixed kinds, it should fall back to the count. Whether the table still assembles family when a person is chosen also needs a look in `RelationTable` itself.